The entity classes are inconsistent in how their property setters report a pending change. Most of them cast the old field value to object before handing it to SendPropertyChanging. Some cast the new value too, and some cast neither. The cast is noise in every setter, and it forces the old value down an object-typed path when the field has a real type. I want every setter to pass the old and new values as they are. The change notification should see the property's own type, and all entities should follow one pattern.

Every mapped property setter in this class follows the same pattern. It compares the backing field with the incoming value. For foreign-key columns such as Cd_Aliquota, Cd_CGConto or Id_DOTes, it throws ForeignKeyReferenceAlreadyHasValueException if the reference is already loaded. It then calls SendPropertyChanging with the property name, the old value and the new value, assigns the field and calls SendPropertyChanged. The old value is always written as (object)this._Field. The new value here is passed bare. In another entity both arguments carry the cast, and the field types vary: decimal?, DateTime?, strings, bools, ids, and Ts as the row version.

The explicit cast decides which call the compiler resolves. If SendPropertyChanging is, or becomes, typed over the property's value, an object-typed first argument would push inference to object. The value is then boxed, and any typed comparison or handling in the base is bypassed. If only an (object, object) signature exists, the cast is redundant and only adds clutter. In both cases the right fix is to pass the field as it is. The compiler then sees one consistent type, the declared type of the field and the setter's value, since both sides always have the same type. I still need to check the base class's overloads to confirm which one each call binds to afterwards.

One option is to leave the casts and add a typed overload beside them. That does nothing while every call site still casts to object, because the object path keeps winning. Another is to remove the cast only where it matters, but that leaves the entities inconsistent. I would rather make the call shape uniform everywhere, in this class and in the other entity classes that use the same setter template. That includes the one that casts both arguments.

The edge cases are mostly about nullable and reference types. ImponibileE and ImpostaE compare with EqualityComparer<decimal?>.Default, and the comment says null to 0 counts as a change. That comparison happens before SendPropertyChanging, so it is unaffected. A null decimal? or DateTime? boxes to null when passed as object, and a typed call receives a null nullable, so any handler working on object should see the same values either way. Ts is the row version, which AutoSync reloads, and its equality check is untouched. The foreign-key guards still run before the notification, so a locked key still throws without raising a changing event.

Nothing else in the setters changes. AdjustValue calls, the inequality checks, the assignments and SendPropertyChanged all stay as they are. The other entity classes need the same treatment. If any code elsewhere depends on SendPropertyChanging receiving boxed objects, it probably still works, but the base method and any subscribers to the changing event deserve a look.

A test should set each kind of property on a fresh entity and assert a few things. The changing notification must fire once with the right name, old value and new value. Nothing must fire when the value is unchanged. Null to 0 on ImponibileE must count as a change. Assigning Cd_Aliquota while Ref_Aliquota is loaded must still throw before any notification. A second test should pin down that a submitted change is still detected by the data context. That confirms change tracking behaves the same whichever overload is now chosen.